The new timeline and the legacy timeline describe the same interval-selection ideas with different names. The new one says "no selection" and "from-end-to", while the legacy one says "off" and "interval". Code that hosts either timeline has to translate between the two, and the doc comments use yet another set of words. I want one shared vocabulary in both controls: a selection state of `SelectionState.Disabled` and a two-marker mode of `SelectionMode.FromTo`. This lets callers drive either timeline the same way. Selection behaviour itself must not change.

This controller keeps the selection state, mode and active marker for the new timeline. Today it compares against `SelectionState.NoSelection` in four places. The first is the BrowseTime-follows-timeline check. The others are the `SelectionState` setter that resets the active marker to None, the `SelectionActiveMarker` guard that ignores non-None markers when there is no selection, and `SelectionFitToTimeline`. The `SelectionMode` setter treats `SelectionMode.FromEndTo` as the one mode that drops an active Center marker. The legacy controller expresses the same rules with `SelectionState.Off` and `SelectionMode.Interval`.

The underlying need is that both timelines should agree on the enum member names. The state is called `Disabled` and the two-marker mode `FromTo`, and the legacy side is moving to the same names in the same pass. Once the enums carry those names, every comparison here has to follow or the file stops compiling. A compatibility layer, such as obsolete aliases that keep `NoSelection` and `FromEndTo` alive, would be one option. I prefer a clean rename, because leaving two names for one value is exactly the confusion this work removes. The XML doc comments on `SelectionMode`, `SelectionState`, `SelectionActiveMarker` and the three selection-time properties mention the old member names. I update them too, otherwise IntelliSense would point readers at values that no longer exist.

One reference needs more than a rename. The BrowseTime check names the marker as `Timeline.SelectionMarker.None`, a partial qualification that is resolved relative to the enclosing namespace. Other changes may make the simple name `Timeline` bind to something other than the `WPF.Timeline` namespace. If that happens, the lookup could fail or bind to the wrong thing. I write it as `WPF.Timeline.SelectionMarker.None`, which pins it to the intended enum, and the selection-marker layer gets the same treatment for its From, Center, To and None assignments. I keep it qualified instead of collapsing it to the bare `SelectionMarker` used elsewhere in this file. That keeps the edit mechanical, and I don't have to reason about what the bare name binds to at that spot.

The behaviour has to stay identical. Setting the state to `Disabled` still forces the active marker to None, and per the comments that sends BrowseTime back to TimelineTime. A non-None marker requested while disabled is still silently ignored with no events. Switching to `FromTo` clears only an active Center marker, and From and To stay active. Requesting Center outside `FromCenterTo` is still ignored. `SelectionFitToTimeline` still does nothing when the state is `Disabled`. The selection times are retained while disabled, as the comments say.

Beyond this file, every consumer of the old member names has to move as well. That includes the legacy controller and its timeline area view model, which also switches from `SelectionActiveMarker.None` to `SelectionMarker.None` and from the `Normal` display mode to `Full`. XAML bindings, styles, triggers or persisted settings that spell enum values as strings probably need a look too, since the compiler will not catch those. Any public API consumers outside the project would see a breaking rename, and that deserves a note.

A test should pin down the unchanged semantics under the new names. Setting `SelectionState` to `Disabled` with an active From marker should leave the marker at None and BrowseTime equal to TimelineTime. Trying to set From while `Disabled` should change nothing and raise no event. Changing the mode to `FromTo` should clear an active Center marker but leave an active To marker alone. `SelectionFitToTimeline` should leave the timeline untouched when disabled. A similar check on the legacy controller would confirm the two timelines now behave the same under the shared names.